The monitor window offers no place to manage saved tools. When a tool is saved with automatic approval turned off, it sits waiting, and an agent cannot run it. Today the user has no convenient way in the monitor to read that tool and approve it. An approved tool also cannot be taken out of the server and run as an ordinary Tekla macro. I want a saved-tools page in the monitor that lists every saved tool with its scope and approval state. From that page the user should be able to review and approve a waiting tool, and export an approved one as a macro into a running Tekla's macro folder.

The monitor form's tab strip now runs Activity, Tekla instances, Memory, Saved connections, Projects, Change history and Shared. Saved tools have no home there. With approvals.autoApprove set to false, SaveTool returns a pending approval, and RunSavedTool throws an McpException saying the tool is waiting for the user's approval. The only way past that should be a person reading the script. The monitor is the natural place for that reading. The other half of the need is reuse outside the server. An approved tool should be writable as a Tekla macro into the macro directory that a running instance reports through InstanceStatusDto.MacroDirectory.

I'll add a "Saved tools" tab between "Saved connections" and "Projects", so the existing test that asserts the tab order has to list the new page. The page is a SavedToolsPanel built from the config file path. It has a ListView of tools and a toolbar with "Approve..." and "Export as macro..." buttons. Approval goes through an ApproveToolDialog that shows the script before the user commits. I'd rather have the user see the code than toggle a flag from a list row. The page refreshes from the instance views the form already polls, through RefreshIfChanged. That way it learns the macro folders without a second discovery path. Export reuses SavedToolMacroExporter's template, which wraps the script as a static Script method with the globals beside it and an entry point that commits writes and prompts with the output.

Edge cases matter in a few places. Export only makes sense for an approved tool and when some running instance reports a macro folder. The file goes under a "modeling" subfolder named after the tool, with a .cs extension. Inputs take their defaults in the macro, because there is no one to supply them, so a parameter's default has to reach the generated Args dictionary. After an approval the list must re-read, so the row reads "Approved" and a dry run through RunSavedTool succeeds.

Dialogs make a WinForms test awkward. The panel therefore exposes Review, Confirm and Inform as settable properties. The test can then capture the export message without a MessageBox. For approval I still want the real dialog exercised. A Timer can find the open ApproveToolDialog and click its "Approve" button while the modal loop runs.

The test should set OBDEDOR_HOME under the temp root and create a macros folder. It needs a ToolHost configured with autoApprove false. It records TeklaRuntimeDiagnostics as valid, pointing at the base directory, and restores the previous value in a finally block. It then saves "plate_area" at user scope, with a "w" number parameter defaulting to 2 and a script that calls Args.Number("h", 3). The test asserts that the save is pending and that a dry run is refused. The row should read plate_area, To approve, User. After clicking Approve..., the row should read Approved and the dry run should succeed. Exporting should then report "Wrote the macro" with the path under modeling/plate_area.cs, and that file should contain the script's return line. The finally block also resets ApprovalPolicy to its defaults, so other tests are not left with approvals off.

The test needs several more usings: the MCP protocol and server namespaces to build a RequestContext, JSON, Models, Tools, and the Start test helpers where ToolHost probably lives. I still need to check that ToolHost exposes Folder and Tool<T> the way I use them. I should also check that the form wires the panel's WaitingCountChanged and StatusMessage events sensibly.